Charts with a secondary (Y2) axis crash in some data layouts. If there are no primary coordinates but there are more Y2 series than primary ones, preparing the Y2 points throws. It also throws when a series has more labels or more values than points. These mismatches are ordinary user input: a label list longer than the data, or Y2 data with no primary series. The chart should still render. Y2 points without a primary X should sit at X 0, extra labels should be ignored, and points past the last label or value should still get sensible text and values.

In the Y2 pass that reads chart.Y2Data, the code chooses an X source for each series. It uses chart.Coordinates[j] when j is in range. Otherwise it falls back to chart.Coordinates[Count - 1], which is index -1 when Coordinates is empty. I keep the fallback but guard it with a check that Coordinates has entries. When it is empty, old keeps its earlier value, which should leave X at 0. I still need to confirm how old is initialised before this point. The same pass loops over labels.Count and reads old2[i]. It throws when there are more labels than points, and it never visits points past the last label.

The empty-data preparation in PrepareYEmptyData, and its Y2 counterpart, share this fault. Each loops over values.Count and indexes old or old2, so more values than points overruns the array. All three loops really walk the points of a series, so I bound each one by the point array's length: old2.Length in the two Y2 loops and old.Length in PrepareYEmptyData.

I prefer this over clamping to the smaller of the two counts. That approach would still leave trailing points unprocessed. Each loop body already guards the value lookup with i < values.Count. Points past the last value should then reuse the last value, as the new comments say, and points past the last label get empty text. I should check that the label lookup in the label loop is guarded the same way, or it becomes the next out-of-range read. I will update the comments so they describe the new bounds.

Tests should cover several cases. One is Y2 data with an empty Coordinates list and more Y2 series than primary ones. Others are more labels than points, and more values than points in both the primary and Y2 empty-data paths. A last test uses fewer values than points and checks that every point is still produced.